After the language is changed in the options, one tap on the options screen is handled twice, so something like a score report fires twice. Tapping a section such as Languages while it is already open also stacks a second copy. Each tap should act once, and an open section should stay single.

Refresh calls Start again so the texts are rebuilt after a language change. Start subscribes TouchTap to the "TouchTap" messenger event, and nothing removes the earlier subscription, so after each refresh every tap runs the handler one more time. I remove the existing listener right before calling Start, which leaves exactly one subscription. The other choice is to make Start itself avoid subscribing twice, but doing it in Refresh keeps the first start unchanged.

In ChangeOptionsScreen, CurrentScreen holds the instantiated screen while _prefab is the prefab asset. The two objects are never equal, so tapping the open section again closes it and opens a new one. I compare CurrentScreen's name with the prefab's name plus "(Clone)" and keep the null check first. Storing the prefab that opened the current screen would also work, but it needs another field. The name check depends on the instance keeping Unity's default clone name, and I should confirm that nothing renames it. Tests should check that one tap after switching language gives a single reportScore, and that tapping Languages twice leaves one OptionsLanguage screen.